The FTP upload routines for the Excel reports use local names that are hard to read and sometimes misleading. Examples are `strea`, `bffer`, `jUSDAs` for a list of RALRIDEX records, `aa`/`ba`, a Stream called `list`, and `xxTR` for the chargeable weight. The same upload pattern appears in several report classes, so it is harder to check or fix than it should be. I want these locals renamed to clear, consistent names across the report upload code. Behaviour must not change at all: same files, same FTP requests, same cell values.

Each report saver builds the workbook as a Stream, casts it to MemoryStream, and opens an FtpWebRequest. It sets ContentLength and ServicePoint.ConnectionLimit from the stream length, then writes ms.ToArray() into the request stream in one call. The logic is fine. The trouble is the naming. The request stream is `strea`, the byte array is `bffer`, and the RALRIDEX list parameter is `jUSDAs`, which is unclear. Elsewhere a Stream is named `list`, the stream and array are `aa` and `ba`, and the larger of the converted and actual weights is stored in `xxTR`.

I'll rename only the locals and parameters. The request stream becomes `requestStream`, the array becomes `buffer` (or `data`), the memory stream becomes `ms`, and a workbook stream becomes `stream`. That matches the names some savers already use. The weight variable becomes `showTLTinhCuoc`, which fits the other `showTL...` locals. Renaming the parameter of Save_Ralridex_ReportExcelToFTP breaks no positional caller, but any call site using a named argument would break, so I still need to search for those. I won't restructure anything into a shared upload helper here. This stays a rename pass that is easy to review.

In the same pass I'll make a few small cleanups: shorten fully qualified names where a using directive probably already exists, and replace the Enumerable.Count round-trip through a string with List.Count, which gives the same value. Nothing here has observable behaviour. A regression check only needs to confirm that each report still uploads with the same ContentLength and byte content, and that the chargeable-weight column in the CanDim report holds the same values.